The music fields in Audio are named after one set of tracks (Driven, Tunneled, Trial, Emergence, BringEmOut) but load entirely different songs. Someone reading or editing the code is easily misled about which track plays. For example, the field Driven holds "Drifted", while the asset "Driven" is actually the ambiance track. The names and comments should match the tracks the level select shows for each slot, and what plays must stay exactly the same.

Right now Audio declares Driven, Tunneled, Trial, Emergence and BringEmOut. The content loader fills them from the assets "Drifted", "hardnoise", "Madmen", "Strangled" and "wicked", in an order that matches none of the field names. Music() maps PlayTime 1 through 5 onto those fields, and its comment repeats the stale names. The loader even carries a warning that field names and asset names differ, so only the load string decides the track. That note shows the naming has become a trap. It does not point out that the "Driven" asset is really ambiance.

I'm renaming the fields to Drifted, HardNoise, MadMen, Strangled and Wicked instead of swapping the load strings. Swapping strings would change which music each PlayTime value plays. Renaming keeps behaviour identical. PlayTime 1 should still play the "Drifted" asset, 2 "Madmen", 3 "wicked", 4 "Strangled" and 5 "hardnoise". ambiance, Bonus1 and Bonus2 stay as they are.

The loader assignments and both comments need updating along with the fields. Any other reference to the old field names probably exists somewhere and still needs a search, since the build will fail on any I miss. A check should confirm that each PlayTime value from 1 to 8 still starts the same song as before. It should also confirm that PlayTime is still set to 9 afterwards, so calling Music every frame doesn't restart the track.